Reading Windows event logs leaves every EventRecord undisposed. Each record holds a native handle, so scanning a large log can pile up unmanaged resources until finalization catches up. Each record should be released as soon as the loop finishes with it.

There are four loops of the form `while ((rec = reader.ReadEvent()) != null)`, in two pairs. Each pair has a first pass over `reader` that checks `rec.TimeCreated.HasValue` and a second pass over `reader2` with a try block inside. The readers themselves already sit in enclosing blocks. The records they return are never disposed. EventRecord is IDisposable and wraps a native event handle, so on big logs handles build up until the GC finalizes them. I wrap each loop body in `using (rec)` or `using (rec2)`.

Calling Dispose at the end of the body would not work as well. `token.ThrowIfCancellationRequested()` and any exception inside the body would skip it, and `using` covers those paths. This is only correct if nothing keeps a record past its iteration. The bodies probably copy out the fields they need, but I still need to check that no record is stored in a list or captured for later. A test should read a log through both passes, with and without cancellation, and confirm the results are unchanged.